The battle tests leave three flows unexercised. M1 checks that the team setting takes an ally and units beside the leader, but it never picks a different leader, and it never checks what happens on leaving the screen. M15 only presses the developer NO button after a loss, so OK, which continues the lost battle, is never driven. Nothing covers the prologue's intro (node 0) ending in the first stage's battle and returning to town. The tests should cover these flows end to end: the server calls each one makes, what it persists, and any engine exceptions.

M1 today plays the Team and Units scripts and then checks three things: the ally user id 20003, a hero of static id 200, and the equip list 100, 101, 104. It also checks that "m_Unit_Equip" shows up somewhere on the Setting_Unit_Scroll_Grid screen. All of that is client-side state in Total_Scroll_Manager and on the screen. It never shows that the team reaches the server when the player leaves. I want M1 to also switch to the hero tab, tap m_Script_Setting_Hero#2 and press Menu_Bar_Back_Button. Then it should assert that exactly one "equip_unit" call went out and that the account's equipUnitSlot_list reads 201, 100, 101, 104.

A plain Contains on the whole hero grid would be too loose, because m_Hero_Equip could sit on any card. So I split the Setting_Hero_Scroll_Grid screen on "[Card]" and take the single card that mentions Sorceress. Single also fails loudly if that card is missing or appears twice. The hero assertion moves from 200 to 201, since the new leader is the second hero. Counting "equip_unit" as exactly 1 pins down that leaving sends one save, not zero and not one per change. Counting needs the log, so the test passes a named StringWriter rather than a throwaway one.

M15 currently taps only Test_NO_Button after Lose and checks the m_Result_Lose_2_PVE_Frame inside m_Result_Lose_Frame. I want it to tap Test_OK_Button first and wait 60, then assert one "scenario_battle_continue". Only after that does it tap NO and keep the existing frame assertion. That covers both buttons in one run instead of adding a near-duplicate test. The catch is that NO is now pressed after the continued battle, which I expect to be won. I still expect the lose frame's PVE child to be what the screen reports. If that proves wrong, splitting M15 in two is the fallback. The name and comment should say both buttons are covered.

The prologue needs its own test, since Run presumably drives a normal boot and this needs settings applied before boot. So M2 calls Session.Start(log) directly and sets SettingManager.instance.m_eLevelTest to ON and m_iStaticStageId to 1. It then plays Session.Boot, taps m_Story_Dialog_Frame three times and waits 60.

M2 asserts one "battle_start" and one "battle_result", and that Application.loadedLevel is 5, meaning back in town. It checks that the single account's scenario has iStaticStageId 101 with bNewNode set, and that Engine.Exceptions is empty. The stage and node values are the point of the test: the win must open the first node with its story pending, not just get the player out of the battle. I am assuming that three taps is the intro's length in test mode. If the dialog count differs, the battle never starts and the count assertion will say so.

Cleanup matters. M2 stops the server in a finally block, like the existing helper does. It does not reset C2SHub2Plugin the way that helper does, and I should check whether the test-mode switches on SettingManager.instance leak into later tests. If they do, they need resetting in the finally as well. No production code changes. These tests only pin down behaviour that is already meant to work.